Under Mono, pressing a key such as F2 while the tree in a cell's drop-down has focus closes the dialog instead of going to the tree. Keys pressed in that open tree should be handled by the tree, and the drop-down should stay open. This affects both the job cell editor and the data cell editor.

The job cell editor hosts a tree in a ToolStripControlHost (m_treeStrip) inside a ToolStripDropDown. Under Mono, when the focused tree does not treat a key as an input key, the key is passed on to the main window's menu items as a possible shortcut. Those handlers expect a form, fail because the drop-down is not one, and the dialog ends. The simplest fix that needs no change to the menu handling is to declare every key an input key for the tree. I do this in a PreviewKeyDown handler on the inner control, Control.Controls[0], which is probably the tree itself. Then the key never leaves the tree. Guarding each menu handler against a non-form owner would touch much more code and would still let the keys escape the tree.

The data cell editor builds the same drop-down, so it needs the same handler. A test should focus the tree in a filled data cell and preprocess an F2 WM_KEYDOWN. It should check that the result is MessageNeeded, that the drop-down is still visible, and that the cell value has not changed.